Gimmick_Lion fetches its normal coin pool with a bare index of 0 and keeps the manager in a local named like a member field. Other gimmicks and the coin generator are moving to named pool indices, so this file should match. Its behaviour must stay the same.

In its setup, Gimmick_Lion looks up the object tagged "CoinPoolManager". It stores the component in a local called mCoinPoolManager and asks it for pool 0, which becomes mNormalCoinPool. The 0 is a magic number that readers have to map to "normal coin" by hand. The m prefix suggests a field when the variable is really a local. Gimmick_Chandelier keeps a field of that same name, so the name is easy to confuse. I'll rename the local with the a prefix used for locals elsewhere, and pass CoinPoolManager.NORMAL in place of 0.

CoinGenerator already compares pool indices against CoinPoolManager.NORMAL with an int cast. The same edit is going into Chandelier, Phantom and CoinGenerator, so the value should still be 0. The way the lion uses the pool does not change. A test should confirm that the lion still draws coins from the same normal pool as before.